The form field that holds the designer position of the read button, which anchors the row of five action buttons, is named `orientation`. The name suggests something else and misleads readers. Rename it to say what it holds, with no change in behavior.

Right now the constructor stores `Button_readDevice.Location` in a private `Point` field called `orientation`. It does this before `DeviceInfoShow(false)` runs. `DeviceInfoShow` then places the read, write, open, save and print buttons 85 px apart from that point. When the device labels are hidden, it shifts all five buttons by 144 px. The field never holds an orientation. It is the origin of the button row, and the current name makes the layout code harder to follow. Its summary comment, "Point form buttons for write and read operations", is also vague.

I'm renaming it to `buttonRowOrigin`. This is a straight rename with no logic change. The assignment in the constructor changes, and so do the declaration, both branches of `DeviceInfoShow` and the comments that mention it. The offsets stay exactly as they are. The read and write timer counters in the communication loop are also getting clearer names alongside this. I still need to search the project for any other use of `orientation`. The build is the main check. Beyond that, the button positions should be identical after toggling the labels on and off.